The sim clone data object no longer builds against the reorganised data-object layer: the base data-object namespace and its alias are gone, and the shared utility helpers are now reached directly rather than through a doubled qualifier. While fixing the build, its error reporting needs tightening. A null or empty clone-id array is reported as a plain null value. A missing base disk or a zero policy disk key is reported as a generic disk error. Callers should get precise reasons. Equality should stay plain object identity, whatever the base class does.

This class used to reach its base type through an alias that pointed `DataObject` at the class in the Base namespace. Other data objects now probably derive from `DataObject` directly inside `EvteTo.Sim.ServiceCore.DataObject`. `DeploymentGroupDo` does exactly that and uses `DataObject.LockOrdinal` on it. So I drop the Base using and the alias, and let the name resolve in the enclosing namespace. Whether every other file that imported the Base namespace is updated still needs a look.

The helper calls are written as `Util.Util.IsValidEnum`, `Util.Util.Transform`, `Util.Util.Find`, `Util.Util.FindAll` and `Util.Util.IsFlagEnumPresent`. The file already imports `EvteTo.Sim.CommonLib.Util`, so `Util` should name the helper class itself. The doubled qualifier probably depended on a `Util` namespace that no longer resolves the same way from here. I shorten every call to `Util.X` and leave the delegates and arguments untouched. Behaviour of the state setter assert, the copy of the base disk keys, the persistent-disk lookup and the public clone building stays the same.

The error reasons are the real behavioural part. The two methods that take `simCloneIds` throw `InvalidParameterException` when the array is null or has length zero. They tag both cases `Reason.NullValue`, which misleads a caller who passed an empty array. `NullOrEmpty` describes the condition being checked, so both throws use it. The policy disk key lookup throws `SimVirtualDiskException` with `Reason.Generic` in two places. The first is when no internal data disk exists and there is no base disk key. The second is when the resolved key is 0. Both mean the disk cannot be identified, so `DiskNotFound` fits better and lets callers react without parsing the message. The messages themselves stay as they are. I need to confirm both reason values exist in their enums, and check whether any caller or mapping matches on the old values.

For `Equals` and `GetHashCode`, the overrides only forward to `base`. With the base class relocated, I would rather not let this type's equality quietly follow whatever the new base defines. The code and comments clearly treat instances as mutable entities copied by a copy constructor, not as values. So I make identity explicit with `ReferenceEquals(this, obj)`. For the hash I use `RuntimeHelpers.GetHashCode(this)`, which stays consistent with reference equality even if some base type in the chain later overrides `GetHashCode`. Comparing fields is the other option, but it would make hashes change as the mutable fields change, which breaks dictionary and set membership. So I do not do that.

Edge cases: an empty array must now throw just as null does, with the new reason. When there is an internal data disk whose key is 0, the method should still reach the second throw. When there is no internal disk but there are base keys, it returns `BaseDiskKeys[0]`, and a 0 there also lands on the zero-key throw. `Equals(null)` returns false, and comparing against a copy made by the copy constructor must return false.

Tests should cover the following. Null and empty `simCloneIds` both give `NullOrEmpty`. A missing base disk gives `DiskNotFound`, and so does a zero policy key. `GetPersistentDisk` still matches on flag presence, not only exact usage. The public clone still drops `SviInternalData` disks. Equality holds for the same reference with equal hashes, and fails for a field-identical copy.